The website queries in the service layer carry redundant noise. One applies an identity projection before materializing all websites. Another compares a boolean flag to true when picking servers to start. Both should read cleanly and return the same results, so the data access code stays easy to review.

GetAllWebSiteList builds a SyleZoContext, runs context.WebSite.Select(a => a).ToArray() and returns the array. The Select(a => a) projects each entity onto itself, so it adds nothing to the query. GetStartServerWebSiteIDList filters with a.StartServer == true. If StartServer is a plain bool, that comparison is the same as testing a.StartServer directly. I'll drop the identity projection and use the flag as the predicate. The returned arrays, and the WebID projection in the second method, stay as they are.

One edge case needs a check. If StartServer were a nullable bool, the bare predicate would not compile, so its type needs a look before this goes in. Nothing else depends on the query shape. A test should confirm that both methods still return every website and exactly the IDs whose StartServer is set.